The card management screen breaks in two ways. Adding a list with a pass value that is not a whole number makes it throw. A lexicon folder that holds files but no card box databases also makes it fail. A bad pass entry should be refused with a prompt, and an empty folder should just show no card boxes.

When a list is added, the handler passes Convert.ToInt32(txtPass.Text) straight into CardUtils.addList. The old comment says this throws FormatException for anything that is not integer text, including an empty box. I want to check the pass value up front, next to the existing "Enter list name" check. An int.TryParse branch can show "Enter pass value" and reuse the parsed number. A try/catch around the call would be the other option, but it would also hide real failures from addList. The box loader has a separate problem. It sets cboCardBox.SelectedIndex = 0 whenever list.Count > 0, but that count covers every file in the folder. A folder holding only read.txt therefore selects index 0 in an empty combo. Guarding on cboCardBox.Items.Count fixes that.

The same count mismatch probably exists in the quiz and dev screens, where boxes, sourceCardboxes and lexicons are counted, so those need the same guard. Tests should open each screen on a folder with no databases and expect no exception. Another test should show that an empty pass adds no list, and that "80" stores a passing value of 80 along with its words.